The level picker script `LevelListUI` has two misspelled identifiers. The stack field that holds the cells for the flip animation is called `m_CellStatck`. The method that works out which cell sits at the centre of the scroll view is called `GetCenteAlignrPosition`. Both typos make the code harder to read and to search, and anyone who adds to this script is likely to copy them. The names should be spelled correctly. Nothing about how the picker shows, hides or flips its cells should change.

The script keeps a stack of cells in `m_CellStatck`. `FindShowedCell` and `FindShowedCellInversion` clear it, then push up to nine cells around the index from `GetCenteAlignrPosition`, skipping any index outside the array. The animation loop pops one cell per step. When the stack is empty, it either snaps everything upright or deactivates the picker. The behaviour is fine. Only the two names are wrong: "Statck" should be "Stack", and "CenteAlignr" is a garbled "CenterAlign". I want `m_CellStack` and `GetCenterAlignPosition`.

This is a pure rename, so every use has to move in the same edit or the script will not compile. The field is declared near the top and created in the setup method next to `m_ScrollRect`. It is checked with `Count == 0` and popped in the animation branch, and it is cleared and pushed in both find methods. The method is defined once and called from both find methods. I could leave the field alone, or wrap the old method name as a forwarder, but the field is private. The method has no access modifier, so in C# it is private too. That means nothing outside the class can depend on either name, and a clean rename is simpler than keeping an alias. I still plan to search the whole project for the old spellings. The method is probably not called by name from a string, `SendMessage` or an animation event, but I want to confirm that, because such a call would not fail at compile time.

I leave the logic exactly as it is. That includes the assumption of 100-unit cells in the centre calculation, the ±4 window, and the bounds check `i < 0 || i >= cells.Length`. The reversed push order in the inversion method also stays, since it is what makes the pops run the other way. The Chinese comments stay untouched.

A test cannot show much for a rename, because the compiler catches any direct use I miss. The useful check is that behaviour is unchanged. For a given content x position, the centre index should match what it was before, and the find methods should fill the stack with the same cells in the same order. Near either end of the array, where fewer than nine cells get pushed, the stack contents should also be the same as before.